The camera class cannot be used by the main window yet. The window expects every camera to answer a fixed set of queries and commands: name, ID, description, connection, initialization and engagement state, capture and download progress, free shots, cancelling a capture, and three status texts. The camera needs to answer these so it can be shown and driven alongside other camera types. Downloading from the memory card and releasing the shutter are still to be done under separate issues.

The class already holds most of the needed state: DisplayName, Name, Connected, Initialized, Engaged, DownloadsPending, DownloadsPendingCounter, AvailableShots, StopShutter and the fields statusTextA, statusTextB and statusTextC. The main window uses its own vocabulary, so I am adding thin members in a separate region that map onto this state. A rename would ripple through the rest of the class, and adapters keep the window's contract apart from the camera's internals. GetName and GetCameraId both return DisplayName, because no separate identifier seems to exist. IsCapturing is true while DownloadsPendingCounter is above zero, and IsDownloading reads the DownloadsPending flag, so the two can differ. I should check whether that split matches what the window expects. The three status texts map onto the A/B/C fields as disk, error and job.

DownloadFromCard and Release throw NotImplementedException with the issue titles, so calling them fails loudly and does not silently do nothing. The class probably also needs to declare the window's camera interface, and that still needs a look. Tests should confirm that each getter reflects the underlying state, that SetEngaged changes Engaged, and that CancelCapture passes its flag on to StopShutter.